Saving a PACU run after loading it from a file does not write the loaded data. Save exports whatever the last completed read left behind, or the empty list if nothing has run yet. Save should instead export the data most recently loaded, so that a user can open a file and save or export it again without losing the measurements.

Save passes all_data_list to pacu_file.save_export_init along with pacu. Only a completed read refreshes that list, and at construction it starts out empty. The load path calls pacu_file.load_bin, which fills pacu and pacu_data. It then sets the PACU parameter and calls SetForm, but it never updates all_data_list. So after a load, Save writes the loaded parameters together with stale or empty data. The comment above Save already describes the data as coming from "the last completed read", which is exactly the gap.

The simplest fix is to assign pacu_data to all_data_list right after load_bin, so reads and loads feed Save through the same field. I also need to update the Save comment to mention loads. The assignment shares the reference, so if later code changes pacu_data in place, Save sees those changes too. Probably that is fine, but I need to check whether the filter step mutates it. A test should load a file, call Save, and confirm the saved data matches what was loaded, rather than being empty or left over from an earlier run.